Several input scripts have local names that hide their meaning. In the mode-select script, an array and a single value of ModeData are both called `modelData`, which suggests 3D models rather than game modes. This makes listener setup and click handling harder to read. The names should say what they hold, and behaviour must stay exactly the same.

In `ModeSelectInput.Start()` I collect the active children's `ModeData` components into an array named `modelData`. I then loop over it to wire each button's listener. `OnClick` reuses the same name for the one `ModeData` fetched from the sender. That value is null-checked and logged, and its `modeName` is passed to `GameManager.Instance.SwitchModeAndGenerate` through `StartCoroutine`. The "model" spelling is misleading, and using one name for both an array and a single item makes the code harder to follow. The log string already says `modeData.modeName`, so the code and its output disagree. I'll rename the array to `modeDatas` and the local in `OnClick` to `modeData`. I'm not switching to a `foreach` or reshaping the loop, because the goal is a pure rename.

The lookup, the null check, the log text and the coroutine call all stay as they are. Nothing outside the method refers to these locals, so no other code in this file needs to change. Other scripts get the same treatment: `ss` becomes `buttonNames`, `flag` becomes `needsRefresh`, `interactable` or `show`, and an unused `Button` local goes. No new test is needed. The compile plus a quick check that clicking a mode button still starts generation is enough.